The UCC API back end cannot merge calls into a conference on a chosen phone. When clients connect, they also have no way to learn the current voicemail message-waiting state, so the indicator stays wrong until the server sends its next change. Both operations need to go through to the UCI call interface. The conference request has to take a list of call IDs and a phone ID. The message-waiting state has to reach clients through the usual event queue.

This class already forwards single-call actions to the UCI call interface held in m_callRequests. Each method follows the same pattern: it logs, returns early when m_callRequests is null because there is no call interface, and wraps the Java call in a try/catch that logs through ErrorException. There is no entry point for a multi-call conference or for fetching the current message-waiting state. The server connection now also exposes the call-request contracts, so these methods probably need to exist for it to delegate to. That wiring still needs checking.

I'll keep the same shape for consistency. For Conference, I return early on a null list. I then copy only the non-empty IDs into a java.util LinkedList, because that is the type the proxy's conference method expects. Empty entries are skipped instead of being passed through. For GetCurrentMessageWaitingState, I iterate over the java.util.List by index, cast each entry to MessageWaitingIndicationInfo, and enqueue a UccMessageWaitingIndicationInfoEvent. The new-message count arrives as a string, so I use Int32.TryParse. A value that doesn't parse becomes 0 and does not throw, which would abort the rest of the loop. Note the getter name getMessageWatingIndication, spelling and all.

A test should cover several cases. A null call interface must be a no-op. A null list must do nothing. Empty IDs must be filtered out. An exception from the proxy must be logged and not propagated. Each indication must produce exactly one event with the parsed count, and a non-numeric count must become 0.